When I drag with the mouse, the camera's speed or momentum barely responds. Both mouse positions are converted to world space at the camera's own depth, so they land at nearly the same point. The movement should match how far the cursor actually moves across the scene plane, the same way the drag itself does.

In this part of CameraView, the code takes oldPos and the current Input.mousePosition and passes each to Camera.main.ScreenToWorldPoint as is. A mouse position has a z of zero. With a perspective camera, unprojecting at zero depth puts both points on the camera's near position, so their difference shrinks to almost nothing. That means speed, and the _x and _y taken from it, come out close to zero or wrong in scale. With an orthographic camera the result would be the same at any depth, so the bug probably only shows up with perspective.

The fix is to give both points a z of -(Camera.main.transform.position.z). That is the distance to the z = 0 plane, which the drag code below already uses. I'm reusing that same depth instead of raycasting, so the two code paths agree. This assumes the camera sits on negative z and looks along +z. If the camera were rotated or moved past z = 0, that still needs a look. A test should check that a known pixel delta produces the matching world delta on the plane.